Several menu behaviours are wrong and the tests lock in the wrong ones. On the nation-pick screen, a swipe made in the first moment after the screen opens should leave the first page of flags in place, so early stray input cannot move the player off the first page. In Options, a drag that starts outside the volume sliders should leave the music volume unchanged. Tapping the auto-audio option with default settings should turn it off: the tick disappears and WantsAudio is saved as 0. Update the menu tests so they check these outcomes.

The nation-pick test waits 3 seconds, taps the right arrow and checks that Flag00 shows albania, which is the second page. It never does anything during the first seconds, so nothing checks what a swipe does while the screen is still opening. I want the test to swipe on NationPick/SwipeArea after 1 second and then confirm that Flag00 still shows america, the first page. After a further 1.3 seconds the test taps the right arrow as before. The early input is probably being handled too soon, while the opening is still in progress. I am keeping the later swipes and flag drags the same, so their expected textures should not change.

Adding a snapshot shifts every index in the flag array by one. The new first entry is america. Albania, estonia and northernireland move to positions 1, 2 and 3. The Page1 indicator check stays as it is: it still wants scale 3.00 after the arrow tap. This confirms that the arrow works once the opening time has passed and that only the early swipe is dropped.

In the options test, the music slider drag brings the volume to 0.44. After it I add a drag of 300 on the Audio object itself, which is not a slider, and check the volume again. It should still read 0.44. This pins down that a drag only changes the volume when it starts on the music control. The likely failure is that some drag handling changes the volume no matter where the drag begins. I would rather check this from the outside than rely on how the slider is wired inside.

The auto-audio expectations reverse. The old test expected the AutoAudio tick to be active after one tap, with WantsAudio = 1 saved. With default settings, one tap should switch the option off. The tick should then be "not found" and the prefs should read "VibrationsEnabled = 1\nWantsAudio = 0". After the second tap on Vibrations, the prefs check also changes to "VibrationsEnabled = 0\nWantsAudio = 0", because WantsAudio stays off. I still need to confirm where the option gets its starting value and how a tap changes it, so that the tick and the saved pref always agree. The checks that the Vibrations tick goes active and then disappears stay as they are.

The other expectations in this test stay the same. MusicVolume is saved as 0.444. Dragging Sound by -1000 clamps it to 0. Audio/Kick has volume 0.00 in Training. Because of this, the new Audio check at index 2 comes after the two existing ones and does not move them. The nation-pick test still depends on the AgreePopup flow and later runs into the championship group. I expect the other changed files to adjust championship elimination, so a player knocked out in the semi stays out of the final. This test only reaches the group row, so it should not depend on that.

What the tests must pin down: an early swipe on the nation-pick screen leaves the first page; the arrow still turns the page after the wait; a drag that starts off the music slider does not change the volume; and one tap on auto-audio turns it off, in both the tick and the saved WantsAudio value.